The solo scene built for tests is not complete enough for the first-start title intro to run. The tutorial sequence, the player controller, the player's AI seat and the shelves depend on objects the scene never builds: notification screen, input glyphs, camera stations, the table and deck props, cinematic rigs, working delivery lifts and the tutorial utilities. So the intro cannot reach the title screen. I want a fresh start (no save) to play through, with the player only pressing Use (E), until the "Start Game" button shows. Tests can then cover the real first-run path.

Today the builder gives the tutorial sequence only its title canvas, the red-eye object and the multiplayer-end event. The controller gets only its cursor camera and exit controller. The player's AI seat has no cinematic rig; only the Host does. The player's lift is a bare UtilityLift child with nothing assigned. The shelves deliver only the six ordinary utility prefabs, and utility prefabs carry a default box collider with no description. The tutorial sequence is placed at the controller's starting position, and the test only runs three frames after loading scene 0. That is enough to run Start. It does not show that the intro gets anywhere.

The intro probably stalls or throws on each missing reference. It needs a notification screen with prompts, blackout, score counter and a pool of deposit texts. It needs table and deck props to click, and a victory set piece with a road-sign renderer. The controller needs title, field, shelf, lift and exit cameras to move to. The rigs need an Animator and the animation entries the code looks up. Use also needs a keyboard binding so a test can press E. I'll add that binding to the action map and give the glyph table [E], [LMB] and (A) for the Use injection command.

The controller's station fields take cameras, and the sequence starts when the player's camera returns to the exit. So I'll build each station as a disabled, placed and aimed Camera. I'll create the exit station before the player so it can be passed in, and I'll move the sequence to the exit station's position. Clickable scene objects go through one GenericInteractable helper that sets text, a collider, the Ready state and an optional OnUse listener. That helper serves the trash bin, the table trigger and the table deck. The deck's OnUse goes to CutShuffle_Sequence, and both table objects start inactive. For UI pieces I'll use a small generic helper that adds a RectTransform and then returns an existing component of the type rather than adding it twice. Asking it for a RectTransform would otherwise fail. One Rig helper serves both the Host and the player seat, so the two stay alike.

The lift becomes a real build. It gets its own locker with a ShelfSlot and a door, a dismiss button whose OnUse calls Dismiss, closed and open positions, and base and dark interior materials. The host shelf gets a lift as well, because GameLogic holds both shelves and may deliver to either. I'll move the player shelf to the side so the shelf and lift stations can aim at it. The shelves also need prefabs for Key, Deck and FiremanMask. Utility prefabs get a smaller collider, a description taken from the type name, and the validDesc they react to: TABLE, DOOR or MASK.

There are two less obvious catches. The field halves are solid boxes, so a Use raycast from the camera would hit them before the cards. Making them triggers lets clicks reach the cards. Placeholder renderers get a material named after the element, because code may read or swap sharedMaterials and should not find an empty array.

The test should start from a true first run. That means deleting the save file and clearing the cached SaveData instance, and resetting GameLogic.Ending to None. It should then load scene 0 and run frames while pulsing E until the "Start Game" button is active in the hierarchy. If it fails, it should report the running coroutines, so a stall shows where the intro stopped.